When a component is configured with an init method, that method should be called once before the first real message is forwarded to it. Today that init call fails because the send path assumes every call belongs to a received, persisted message. The init call should go through, nothing should be parsed or stored for it, and the normal message should then be delivered as usual.

The send method loads the incoming message with XmlUtils.Load. It then writes ServiceName and TimeStamp onto persistedMessage and saves it. After the proxy's ProcessSendMessage returns, it applies route.FixedResponse and carries on with response handling. An init call has no received message, so persistedMessage is null and the first dereference throws. I could fabricate a placeholder persisted message, but that would put fake entries in storage. I could add a separate init path, but that would duplicate the component, method and proxy lookup. Instead I'll treat a null persistedMessage as the marker for an init call. In that case I skip parsing and use an empty XmlDocument, so xmlContent is never null for the code that follows. Saving only happens when there is a message.

An empty document has no DocumentElement. The XPath response-endpoint and message-id block still runs when those type settings are present, so I need to check that it copes with an empty document. After the proxy call, I'll return the raw response straight away for an init call. That skips FixedResponse and everything below it, which probably expects a persisted message. A test should confirm two things. A route to a component with an init method produces two engine calls, the init one first. The real request still gets its normal OK answer.